When a timeout occurs before the wrapped action's thread has actually started running, CallWithTimeout can fail on a null thread reference instead of throwing TimeoutException. It can also let the action start running after the caller has already been told it timed out. Timeouts should report cleanly and never run the action late.

CallWithTimeout wraps the action so that the worker thread records itself in threadToKill and then runs the action. If the wait fails, the calling thread calls threadToKill.Abort() and throws TimeoutException. Nothing guarantees the wrapper has run by then. The thread pool may not have scheduled it yet, so threadToKill can still be null and the abort call throws a NullReferenceException. The wrapper can also start afterwards and run the action anyway, even though the caller has already seen a timeout.

I make the timeout path and the start of the wrapper exclusive by taking a lock on a shared object. Under the lock, the timeout path sets a timed-out flag and aborts only when a thread has been recorded. The wrapper checks that flag under the same lock and returns without running the action if the timeout came first. Otherwise it records its thread before releasing the lock. A plain null check would avoid the crash but would still let the action run late, so I use the flag and the lock. The action itself stays outside the lock, so a long action never blocks the timeout path. Tests should pin down two things. A timeout that fires before the wrapper starts must throw TimeoutException and the action must never execute. A normal completion must be unaffected.